In a new solution the timers are not set, and the timers' summary grid, opened from the timers' branch node, does not survive a save. The unset times do not come back as times when the grid is read, so editing a description or a day's start and saving is unreliable. The exception cells also depend on a time separator that the current culture may not accept. I want edits to this grid, and to the phone numbers' summary grid, saved and read back correctly on a new solution, with no messages or errors.

Right now the summary page fills each timer row by padding h_on, min_on, h_off and min_off to two digits and joining them with ':'. It writes exceptions as "dd/MM/00 HH.mm.00". formToStructTimers reads every cell back with Convert.ToDateTime under the current culture. In a new solution the times are unset and hold 255, so a weekday cell probably becomes "255:255". That cannot parse as a time, so the whole row fails on save even when the user changed only the description. The '.' time separator in the exception text causes the same kind of failure whenever the culture expects ':'.

I will fix this where the text is built, not by making the reader more forgiving. The reader is Convert.ToDateTime, and loosening it would hide real input errors. An unset value of 255 will be written as "01" through an encoding helper, CodificaTimerValue, so every cell reads back as a valid time. The exception format becomes "dd/MM/00 HH:mm:00", and the matching comments change with it. Both summary pages, in Centrale5 and Centrale7, build the same strings, so both need the change. The column-width comment in Centrale7 that quotes the format needs updating too. Day and month order still depends on the culture; this change does not touch that.

The tests go through the real page. The first one starts NuovaSoluzione(4, 1), opens riepilogo_generico from chiavi[7], and sets a timer's description and Sunday's start, which is column 1 and maps to week_days[0]. It then saves, reopens, and checks the description, h_on and min_on, and that messaggi and errori are both empty. A second test opens chiavi[8], the phone numbers' summary. It sets a number and ticks the ambient listening cell, then checks that numero comes back and that opzioni.ascolto comes back as 1, so the phone summary's save path is also checked on a fresh solution.